The Hugin fiscal printer flow has several faults. If printing a receipt's items fails, the code still goes on to take payment and close the receipt. Retail invoices (PERAKENDE) are sent to the printer as the wrong document type, because every non-FATURA invoice gets the same code. Closing a receipt after the printer reports status code 5 can be affected by a leftover POS-detection state. A failed payment can also be reported with an error message while still counting as successful. Receipts need to stop at the first failure and report it honestly, and invoice headers need to carry the correct type.

For receipts without embedded payments, the current code voids cancelled tickets. For every other ticket it calls TransactionPayment with ticket.PaymentList and then closes or voids depending on the outcome. It never checks whether the item printing that came just before succeeded. That earlier step leaves its result in processResponse, so when printing fails the device can still be asked to take payment on a half-printed receipt. I will make the payment branch an "else if (processResponse.Successful)". A non-cancelled ticket then reaches payment only when its items printed cleanly. Cancelled tickets still void exactly as they do today.

This raises an edge case. A ticket that is not cancelled and whose printing failed now gets neither payment nor an explicit void in this block. I still need to check how the rest of the flow handles a receipt left open this way. It probably returns processResponse with its error to the caller, and some later step deals with the open receipt. That path needs a look before I rely on it.

The payment-failure branch further down sets processResponse.ErrorMesssage (the name is spelled that way in the model), but it does not set Successful to false. If an earlier step had left Successful true, callers would see a failed payment reported as a success that happens to carry an error text. Gating on Successful only makes sense if Successful is reliable, so I will set it to false next to the message.

Both places that print an invoice document header pass 1 for FATURA and 3 for everything else. I will map PERAKENDE to 2 and leave 3 as the fallback. Adding a middle case to the existing ternary keeps FATURA and the other types exactly as they are today. I am matching the numbers to what the printer call apparently expects. Whether 2 is the right code for the device protocol is worth checking against the printer documentation. The same expression appears in two branches and both need the change, so that they stay in step. I could pull the mapping into a helper, but I will keep the edit local to keep the change small.

When the status check returns code 5, the code closes the receipt with CloseReceipt. The ApplyPOSDetected field probably changes what CloseReceipt does, for example by expecting a POS-driven payment step. Here that would be wrong, because we are just closing out a receipt the device already reports as finished. Clearing ApplyPOSDetected for the whole class could break later POS transactions that rely on it. So I will save the current value, set it to false for the duration of the call, and restore it afterwards. The override then applies only to this one close.

Tests should cover these cases. A non-cancelled ticket whose item printing fails must not call TransactionPayment. A failed payment must leave processResponse.Successful false with the error text populated. A PERAKENDE ticket with an invoice number must send 2 as the document type, FATURA must send 1, and other types must send 3. The status-5 close must see ApplyPOSDetected as false during CloseReceipt, with the field holding its earlier value once the call returns.